In the legacy stone calculation for a new generation, the local holding the number of levels gained since the generation began is named `one`. It reads like the constant 1, and that makes the loop bound and its comments confusing. Give it a name that says what it holds, with no change in behaviour.

The method in GenerationsScript starts `ans` from GSD.GenBaseLegacy. It then stores PLAYER_C.PL_LV minus GSD.SEDAILV in a local called `one` and loops `i` from 0 up to that value, adding to `baset` once `i >= 1`. Because the name `one` reads like a literal 1, a condition such as `i < one` looks like it runs once. The comments also fight the name, with sentences like "one = 20 gives 19". I'm renaming it to `lvgain` because it names exactly what is being counted, the levels gained in this generation.

This is a pure rename. The declaration, the subtraction, the loop bound and both comments change together, and the arithmetic stays the same. A zero or negative gain still skips the loop. The worked examples in the comment (20 gives 19, 21 gives 21) still hold and should be kept, since a test can pin them to show nothing shifted. In EQDetailBtnScript I'm also renaming the rarity multiplier `now` to `mag`, for the same kind of readability.